BrokerageServices sets up its shared HttpClient lazily inside the constructor, using an unguarded null check. When several instances are constructed concurrently, as the new test suite does when it drives the app, more than one client can be built and one overwrites another. There should be exactly one shared client, created once, before any use.

Today `_client` is a mutable static field. Each `BrokerageServices(string servicesUrl)` constructor checks `if (_client == null)` and assigns a new `HttpClient` whose handler has `UseCookies = false` and `AllowAutoRedirect = false`. Nothing synchronizes that check. Two threads constructing at the same time can both see null and each create a client. One of them is then thrown away without being disposed, and its handler goes with it. Because the field is not readonly, any code in the class could also reassign it later.

I will initialize the field where it is declared and make it `static readonly`, using the same handler settings. The runtime guarantees that a static initializer runs once, so no lock or `Lazy<T>` is needed. The constructor is left to set only `_baseUri`. The separate `_cookies` container stays as it is, since cookies are still handled by hand. Other code in the class should be checked for anything that assigns `_client`, because readonly makes such an assignment a compile error. A test should construct many instances in parallel and confirm that requests still go out with cookies and redirects handled as before.